Number parsing for these option and settings objects still goes through lib_Convert, while the rest of the numeric helpers, such as the tolerance comparison, live in lib_Math. The parsing routine should be reached through lib_Math everywhere it is used. That includes the four-field reference, start, end and step text form in this file and its XML read path. Callers then depend on one numeric library instead of two. What text is accepted or rejected, and the values that come out, should not change.

This file reads an item in two ways, and both fill Reference, Start, End and Step through DoubleTryParse. The text path splits the input, requires exactly four parts, and parses each. The XML path resets ivRunningIdx to 0 before every lib_XML.GetElement call, pulls each element by name and parses it. Any parse failure jumps to ErrorHandler. All of these calls are qualified with lib_Convert, written sometimes as DoubleTryParse and sometimes as doubleTryParse. The other object classes are making the same move, so DoubleTryParse belongs with lib_Math, where IsOnTolerance and eToleranceResult already sit.

The fix is a straight requalification of every call to lib_Math, leaving the arguments and control flow alone. I considered keeping a forwarding member in lib_Convert so nothing else has to change. That would leave two names for one routine, which is the split this work is meant to remove. The mixed capitalisation is harmless because VB is case-insensitive, so I leave it as it is. The items are passed ByRef as properties, and VB copies the parsed value back through the setter after the call. That behaviour does not depend on which module hosts the function, provided the signature in lib_Math is still a String and a ByRef Double returning Boolean. I still need to confirm that the lib_Math version uses the same culture handling as the old one. If it does not, decimal separators in stored text or XML could start to fail.

Every other caller of lib_Convert.DoubleTryParse in the project needs a search, and I should decide whether the old member goes away or stays temporarily. A test should round-trip an item through both the four-part text form and the XML form. It should check that a three-part string is rejected, and that a non-numeric Step sends the parse to the error path on both routes.